Exporting the first/last meeting sign-in sheet fails when the ExportWordFile folder does not exist yet. When either attendee group exceeds twelve people, the table gets the wrong number of extra rows. The export should always succeed, with each section sized to its own group.

The export writes to a path under wordSavePath but never makes sure that folder exists. On a fresh install, saving the document probably throws. I'll create the directory up front, next to the path setup and before the DocX work starts. Directory.CreateDirectory does nothing if the folder is already there, so I don't need a separate existence check.

The row expansion has mixed-up counts. The block for the "军方其他人员" bookmark tracks index2 starting at 13, which suggests it belongs to count2. Yet it tests and loops on count1. The "单位人员" block tests count2 but loops on count1. So one group's size drives the other group's rows, and the unit section only grows when the other group is large. I'll make the 军方其他人员 block use count2 for both its condition and its loop bound, and make the 单位人员 block test count1 so it matches its existing count1 loop. The fill code that follows probably relies on these row counts, so it still needs a look.

Tests should cover three things: export with no ExportWordFile folder; count1 at or below 12 with count2 above it; and the reverse. In each case, check that each section's row count matches its own group.